When a deal's AR report query returns no rows, the per-deal report run leaves any report file from an earlier run in place under the output path. The email step then sends that stale file to the deal's manager and analyst as if it were current. This is misleading: recipients get old figures labelled as today's report. When a deal has no data, no report file should remain for it and nobody should be mailed about it. The other deals in the run, including ones that fail, should be handled as they are now.

Both report writers, the CSV one (CreateReportCSV) and the xlsx one, open a SqlDataReader and return as soon as reader.HasRows is false. The existing output file is only deleted after that check. So for a deal with no rows, whatever file an earlier run left at the output path is untouched. Later, the email block runs whenever emailEnabled is set. It never asks whether a report was actually produced this time, so it attaches and sends the old file.

I want two changes. First, in both writers, delete the existing output file before the HasRows check. An empty result then leaves nothing on disk, which matches the data. Second, make the email block depend on File.Exists(sOutputFile) as well as emailEnabled: no report, no mail. I could instead have the writers return a flag saying whether they wrote anything and thread it through to the mailing code. But checking for the file covers both export types with one condition. It also stays correct now that the file is always removed first. The file check does gate the whole email block, including the path for deals marked isMissing. In the test the missing deal, Gamma, still has rows, so its admin notice is still expected. Failures such as the Broken deal should still be logged and the run should still go on.

To test this, I'm adding a Delta deal to the existing AR report test. It has a single row with cost 1 and a recipient row pointing at a manager address. I'm also adding cost > 1 to the query, so Delta's result is empty while the other deals keep their rows. Before the run, the test pre-creates reports/AR_DLT.csv with dummy content to stand in for an old report.

The test must pin down three things. The stale file must be gone after the run. No mail may mention the Delta manager's address. The monitoring row for ARReportTest must reflect one more deal: the counts go from 4, 3, 1, 0, 3 to 5, 4, 1, 0, 3. The mails already expected for Acme, Beta and the Gamma missing-recipient notice, and the error line for Broken, must stay as they are.